Date filters in the labour-protection (劳保) queries and related lookups go wrong when a client machine's regional date format differs from the server's. For example, a user with day/month/year settings may get the wrong documents in the detail view (查看明细), or none at all. Date bounds should be read the same way whatever the client's culture, and the end date should still count as a whole day. Separately, when undoing card swipes (撤销劳保刷卡) hits a database error, the caller should see the error and no documents should be lost.

Across the data-access layer, dates are put into SQL text by string concatenation, which calls DateTime's default ToString under the current culture. On a client set to en-GB, 1 May becomes "01/05/2024", and the server can read that as 5 January or reject it. The other query builders I'm touching all have the same pattern: birth-date equality, month-rounded usage and top-up ranges, and the 月结期间 lookup and stored-procedure call. I'm switching them to culture-free text. I use "yyyy-MM-dd" where only the day matters and ISO "s" where the time part is carried. A parameterised rewrite of every query would be cleaner, but it is far larger than this fix needs. Fixed-format literals keep each query's shape intact.

For 查看明细 the test needs to pin down two things. First, with CurrentCulture set to en-GB and a range of 2024-05-01 to 2024-05-31, only the documents inside May come back (T12-1 and T12-2 in the fixture), not T12-6. Second, the end day itself is included, so whatever bound fn查看明细 builds probably has to reach the next day rather than midnight of the 31st. I still need to check how it builds that bound. The culture must be restored in a finally block so other tests aren't affected.

The undo path gets its own check. I point DataBase.ConnectionString at a file inside a random, nonexistent temp directory so the connection cannot open. fn撤销劳保刷卡 must then throw instead of swallowing the failure, and afterwards, with the connection restored, both SW01 documents must still exist. The connection string also goes back in a finally block, so the later accounted-document step runs against the real database.